DisksControl only produces the report when the list ends with ';'. Without it, "C-0-99" checks the drives but writes nothing. An entry with a missing threshold, such as "C-0-" from an empty box, throws. A wrong OutputMassageToConsol value pops a message box even in event-log mode, which stalls unattended runs. All three cases should be reported the normal way.

Right now CheckDiskOverQuota splits strSelectedDisks on ';' and only shows or mails the report when it meets an empty entry. That entry appears only when the setting ends with ';', so "-0-99" silently does nothing. Appending ';' before splitting always yields that final empty entry. It also keeps the trailing-';' form working, since the extra empty piece only outputs when blnCheckWithoutImproprieties has been set false. Each entry is split on '-', and the code indexes the threshold at [i + 2], so short entries throw. A non-numeric threshold probably fails later on parsing. I check the part count and try to parse the threshold with double.TryParse, then report "Не верно введен параметр" via OutputMassage with code 1 and skip the entry. I also initialise strSelectedDisks to "" so a missing key doesn't hit Trim on null.

In GetParamsFromConfigFile the bad-boolean default case calls MessageBox.Show directly. I route it through OutputMassage so it obeys the output mode. The other boolean switches probably need the same change and still need a look. Tests should pin down several cases. "-0-99" now gives "50000 Отчет". "-0-;" gives "50001 Не верно введен параметр". "yes" in event-log mode shows no box and logs the 50001 event.